Many callers across the controller and device-interface code pass level names to this log class's LogToMemory that the class does not define. Examples are an error level, a hardware type, a verbose level, a log-kind value and a few Japanese category names. Some callers also pass the level as an unsigned value. As a result those callers do not compile. Separately, when the log file mutex was never created, writing a log entry fails inside its cleanup step instead of just logging. Every caller should build and log at the intended one of the four levels, and logging should not fail over a missing mutex.

The class already has four numeric levels, LOG_FATAL, LOG_WARN, LOG_INFO and LOG_DEBUG, which stand for 0 through 3. LogToMemory takes an int level plus the message and forwards to the overload that also takes a stack frame level, passing 2. Callers elsewhere expect a much richer vocabulary. Some use bare names such as ERR, INF, FATALLEVEL_ERROR or LOGLEVEL_DETAIL. Others use qualified names such as eLogLevel.ERROR, ELogType.HARDWARE, eVERBOS_LEVEL.DBG, enumLogLevel.NOTIFY_VERBOSE_PATH, or enumType with Japanese member names. One shortcut handler reaches eLogLevel.ERROR through the opeLog instance, whose class is probably this class. None of these names exist here, and a uint argument does not bind to the int overload.

I want each caller to compile unchanged, so I'll give every name a meaning on the existing four-level scale. Using enums would be the obvious choice from the naming, but LogToMemory takes an int, so every call site would then need a cast. Public int constants avoid that, and nesting them in small static classes keeps qualified forms like Level.FATAL or LogKind.SUM resolving exactly as callers wrote them. The mapping goes by meaning. Anything named error, check, hardware or severe becomes LOG_FATAL, because there is no separate error level. Warn and attention become LOG_WARN. Info, inform and the operation-style names become LOG_INFO. Detail, verbose and debug become LOG_DEBUG. A few names are unclear, such as SUM, COMMON_PATH, LOG1 to LOG3 and 定番. For those I pick the closest level and note in the comment that the names are matched by meaning. For the unsigned callers I'll add a LogToMemory(uint, string) overload that casts to int and passes stack frame level 2, so the recorded file name and line still point at the real caller rather than at the overload.

The mutex problem comes from the write paths, which release m_LogFileMutex in a finally block without checking it. If setup never created the mutex, ReleaseMutex throws a NullReferenceException out of the finally block, which replaces whatever the try block did. Both places that release it will skip the release when the mutex is null. I still need to check whether the acquire side handles a null mutex on its own.

Other files need the same treatment. The sibling log class and the controller's common log holder need their own level names. The sibling's filter should refer to the new LogLevel class. The EOX order generator needs a local level class. The shortcut handler should qualify eLogLevel through the class name. The sibling's pointer arithmetic should use IntPtr.Add instead of truncating through ToInt32. Other callers probably still need a pass to confirm they all resolve.

Tests should pin down the numeric value of each new constant, so the by-meaning mapping cannot drift. They should check that the uint overload records the caller's file and line. They should also check that a write on an instance whose mutex is null returns without throwing.